Several event handlers log unexpected exceptions through a `When` filter that calls `AlbeTix.modOTError.FilterNativeException`. That filter currently asks the runtime for native exception pointers. This is probably no longer supported on the runtime we are moving to. If the filter call fails, these handlers stop catching and logging errors. Every such handler should keep catching and logging exceptions through `LogError` with the same message layout, on every runtime we target.

Every `Catch ex As Exception When` clause here passes `System.Runtime.InteropServices.Marshal.GetExceptionPointers()` to `FilterNativeException`, along with the string that receives native stack text. This covers the handler that sets `nNumDays`, the one that sets `mbUpdateNow = True`, and the one that stores `cmbRemindMeLater.SelectedIndex` in `mnListIndex`. That API is probably obsolete or unsupported on newer .NET. A failure inside an exception filter is treated as "no match", so the real exception would escape without ever reaching `LogError`. That outcome is worse than losing the native details. I am passing `IntPtr.Zero` instead. I keep the filter call itself because it still fills the stack string that `LogError` concatenates under "NATIVE EXCEPTION INFO/STACK:", and it may return a decision we depend on. Dropping the `When` clause entirely would also mean changing every `LogError` call.

The same pattern appears in many files: `frmPortfolioSimulation`, `frmAllocation`, `frmThreadSynch`, the toolbar forms, and `CLangParser`. Some of them call the method without parentheses. They all need the same substitution so the build stays consistent. I still need to confirm that `FilterNativeException` accepts a zero pointer, returns True, and leaves the output string usable rather than dereferencing the pointer. A test should throw inside one of these handlers and check that `LogError` still runs with the managed stack trace and without a filter failure.